The wallet balance history endpoint returns a wallet's history to any signed-in user who knows its id, even when the wallet belongs to someone else. The transaction detail and statistics endpoints already refuse other users' wallets. Balance history should refuse them too.

Right now the controller checks for a current user and then calls GetWalletBalanceHistory with only walletId and the optional dates. The service only confirms that the wallet exists. It never learns who is asking, so it cannot check ownership. The statistics and transaction-by-id paths already use an access check, and the existing test expects Result 3 for a foreign wallet. I want balance history to match them. The service gets a userId parameter, and CanViewWallet runs right after the wallet lookup. A failure returns Fail with its own message. The interface signature and the controller call, which now passes currentUser.UserId, both change with it. I also need to check for other callers or test doubles of ITransactionService that use the old signature.

I am putting the check in the service rather than the controller, because that is how the other endpoints already do it, and it keeps the checks for "not found" and "not allowed" in one place. The test extends the existing ownership case. For the caller's own wallet, CurrentBalance should be 80,000. For the other user's wallet, Result should be 3, the same as the neighbouring assertions.